The authentication page's view model offers no bindable command for its back button. The view therefore can't wire the button through a binding the way other pages do. The back button should be bindable as a command and should close the authentication page like every other back button.

The authentication view model already has the sub-page instances for login, forgot-password and profile. It also has a BackButtonClickedAsync method that probably closes the page and disposes the view model. Nothing exposes that method as a command, so the view cannot bind to it. Other views are moving toward binding SfButton.CommandProperty to view-model commands such as BackButtonCommand. I want the authentication page to follow the same pattern rather than keep a code-behind click handler.

I'll add a lazily created IAsyncCommand, using a ??= backing field, that wraps BackButtonClickedAsync. It needs the Common.Helpers using, which is probably where AsyncCommand lives. The backButtonCommand field needs declaring too. The matching view must bind to the command, and any old click handler should be removed so the page isn't closed twice. A test should check that executing the command closes the page and disposes the view model once, and that the property returns the same instance each time.